In the settings menu, stepping the music, sound effects or voices volume up or down moves the value by 0.1 with no rounding. Float drift means a value can sit just above 0 or just below 1. One more step then takes it past the end, to a small negative number or to something a little over 1. Volumes should never leave the 0 to 1 range, whatever sequence of presses the player makes. An out-of-range value can reach the audio settings and be stored or displayed, and it breaks the meaning of the limits.

In MenuObjectSettings, the decrease branch for musicVol, and the matching branches for sfx and voices, checks whether the volume is above 0f and then subtracts 0.1f. The increase branch checks whether it is below 1f and adds 0.1f. The guard only looks at the value before the step, so it does not stop the step from going past the end. After a few float additions 0.1f is no longer exact, so a value meant to be 0 can be something like 1e-8. That passes the > 0f check, and subtracting 0.1f leaves roughly -0.1. The same happens at the top, where a value just under 1f ends up near 1.1. The comment above the music case already names the drift but only says "before clamping", and nothing actually clamps.

I'll clamp each step where it happens. Decrements become Mathf.Max of the new value and 0f, and increments become Mathf.Min of the new value and 1f. I keep the existing guards and else branches, so behaviour at exact 0 or 1 stays the same, whatever the else branches do there. I prefer this to rounding to one decimal. Rounding changes stored values and still doesn't promise the bounds. Clamping does not by itself fix a volume that has already drifted, since each press only clamps at the end it moves toward. Clamping on use somewhere else would leave bad values in the settings themselves. I'll update the comment to say each step is clamped to 0 to 1.

A test should start each volume at a slightly positive value, such as 0.05f, and press decrease. It should expect exactly 0f, not a negative. A start of 0.95f with increase should give exactly 1f. It should also run ten presses up from 0 and ten down from 1 and check the value never leaves the range.